When a board (small class) is edited and moved to a different category, the old category's cached board list keeps showing it. Also, after changing a board's masters, the displayed board-master links stay stale. Both should reflect the update at once.

Right now Update in the SmallClass business class writes the model through dal.Update and then clears a few cache keys. These are the BC list for model.BigClassID, the SC entry, and the BoardState entry for the board. If BigClassID changes, only the new category's list is cleared. The list cached for the old category still holds the board. The BoardMaster_SC key is never cleared either, so the rendered board-master HTML from GetBoardMaster stays as it was before BoardMasters was edited.

To fix the first problem, I need the old BigClassID, so I read the stored row with dal.GetModel(model.SmallClassID) before the update and remove that category's list key. Callers then don't have to pass the old value. If the category is unchanged, this just clears the same key twice, which does no harm. I also remove DotBBS_BoardMaster_SC_ for the board.

Tests should check four things. After BoardMasters changes, GetBoardMaster returns the new link. After a move, the old category's list drops the board. The new category's list gains it. Deleting the board then removes it from the new list.